When the host builds the game scene, the medal award installer gets no medals atlas, so medal art depends on each test binding its own. Edge indicators for off-screen pickups also never appear. The host should supply medal art for every medal and show player, death, pickup and bounty indicators.

Right now the host's installer setup copies only `_awardScore` from the kill notices' installer onto the medals installer. Nothing fills its `_medalsAtlas`, so a client test has to build a one-sprite atlas itself, named after the first blood medal. That only covers one medal. My fix is to build the atlas where the installers are configured. I read the `medals` entries from the `StaticData` text asset and make a sprite per entry from the blank placeholder under `Data/Placeholders/BlankSprite`. Each sprite is named after the medal's `asset`, so any medal resolves, not just FirstBlood. The test's own binding and its atlas import can then go.

`EdgeIndicatorInstaller` has no branch today, so whichever indicators its default flags allow are all it gets. The bomb-mode configuration would leave out every pickup except the bomb. I turn on `_showPlayers`, `_showDeath`, `_showPickups` and `_showBounty` explicitly. The client test should check that the First Blood medal still shows its title. It should also check that an off-screen `PickupBase` gets an active entry in the indicator controller's `_indicatorMap`.